INAQvNodeType and many similar classes declare their own equals and hashCode, but these hide the base type's methods instead of overriding them. Code that compares or hashes through the base type never reaches them, so value equality silently fails. These methods should take effect everywhere.

In INAQvNodeType, hashCode and equals are declared public virtual. That starts a new virtual slot and does not replace the inherited one. A caller holding the node type as its base type therefore gets the base behaviour, probably identity, not the field-by-field comparison written here. Hashed collections and equality checks keyed on these nodes would treat equal instances as different. The same mistake shows up elsewhere, sometimes as plain public with no modifier, which hides the base method just the same. The fix is to mark both methods override so the base call dispatches to them.

Marking them new would only silence the compiler and keep the hiding. Switching to Equals and GetHashCode would break the lowercase convention the rest of the code dispatches through. Each class's base chain still needs a look: override only compiles where an ancestor declares a matching virtual. Any subclass that redeclares these as virtual would also need updating. A test should build two equal INAQvNodeType instances, compare them through a base-typed reference, and check that they are equal, have the same hashCode, and count as one key in a hashed set.